The Find User tab in QuickConnect does nothing useful yet. You can pick a connection and type a name, but running the search returns nothing, because the search routine is empty. Users want it to look through the chosen connected system and list the user accounts whose name or path contains the typed text, ignoring case. The results should sit in a list the tab can bind to. A search should also read only a bounded number of objects, so a large directory does not stall the UI.

Right now the view model holds a ConnectionFilter and a UserSearchFilter, and it has a DoSearch method with an empty body. Nothing connects to anything, and no collection exists for results. So the feature exists only as a shell. The fix is to give DoSearch a real body and expose the results as an ObservableCollection. That way the view updates as entries are added, and the collection instance never changes, so it can be a get-only property backed by a readonly field.

For the data source I'll use the connector infrastructure that already exists. I'll get a connector for the selected connection from LocalConfiguration.ConnectorsManager, connect it, and dispose it through a using block. The connector exposes its class schema, but nothing says which class holds users. So I pick a class named exactly "user", ignoring case. If there isn't one, I fall back to the first class whose name contains "user" or "person". If no class fits, the search just ends with an empty list rather than throwing. Then I call Preview on that class with an empty attribute list and a cap of 1000 objects, and I filter the entries in memory by Name or Path. I considered pushing the filter down to the connector, but the Preview signature I'm using only takes a class name, attributes and a count. Filtering on the client works with any connector type. The cost is that matches beyond the first 1000 previewed objects are missed, so I'll document the cap on a public constant.

Edge cases: a null or whitespace filter should match nothing, not everything, and I trim the filter before comparing. Null entries and null Name or Path values must not throw, so I treat them as empty strings. A null class list passed to the class lookup should give null, not an exception. The results are cleared at the start of every search, so an early return still leaves an empty list. I'm not adding handling for a null ConnectionFilter or for connect failures here. Whether the caller guards against those still needs a look.

I'll make the class-picking and matching helpers public static, so tests can pin them down without a live connector. Tests should check that an exact "user" class wins over a "personUser" class, that the fallback finds "inetOrgPerson"-style names, and that null or empty class lists give null. For matching, they should cover case-insensitive hits on Name and on Path, a miss, and blank and null filters. The view still needs a list bound to FoundUsers, and that sits outside this class.